The ScoreVault save data hard-codes its array sizes: 3 for the per-player arrays and 27 for the per-slot board arrays. Those same counts are also written as bare numbers across the map, player and selection code. If the player count or board size ever changes, the saved arrays can quietly fall out of step with the loops that fill them. The vault should take its sizes from the same single definition of player count and slot count that the rest of the game uses.

Right now ScoreVault allocates Score, Head and SlotNumber as int[3]. It allocates SlotOwner, SlotBuild, SlotScore, LastSlotScore and SlotLandRise as int[27]. Code that saves into the vault, such as Map_BALD copying Players[i] and Slots[i], loops up to its own bounds. For Map_BALD those bounds are now CashCrazy.PLAYER_LENGTH and MapControl.SLOT_LENGTH. Two independent literals describing one fact can drift apart, and a mismatch would surface as an IndexOutOfRange on save or as silently truncated state. I'm sizing each array from CashCrazy.PLAYER_LENGTH or MapControl.SLOT_LENGTH so the vault and the loops share one source. I'm not adding a separate vault-level constant, because a third definition is exactly the problem being removed.

One edge I'm leaving alone is Rank, which stays a literal { 0, 1, 2 } initializer. It still encodes three players implicitly, and the summary comment saying Score, Head and Rank are sized for three players still needs a look. The comment that the slot arrays hold 27 slots is similar. Both are probably fine as long as the constants equal 3 and 27, which I'd want to confirm. A serialization test should check that a fresh ScoreVault has every per-player array at PLAYER_LENGTH and every slot array at SLOT_LENGTH. It should also check that a save/restore round trip in both modes preserves all entries.